Arm items that run a business operation still describe their two commands as "ReDo" and "UnDo", while their ids, captions and the service interface say "Execute" and "Rollback". The method names should use the Execute/Rollback wording everywhere, so the code reads the same as what users see. Behaviour must not change: the execute child runs the operation and the rollback child reverses it.

When an arm item's operation is reversible, the constructor captures `Id` and builds two child `ArmItemBusinessOperation`s. One has the id suffix "/Execute" and `ExecuteItemCaption`. The other has "/Rollback" and `RollbackItemCaption`. Even so, their methods are `BusinessOperationMethod.ReDo` and `BusinessOperationMethod.UnDo`. When there are no children, `_method` falls back to `ReDo`. The mismatch is only in naming. The reversible service exposes `Rollback`, and the UI says Execute and Rollback. The enum members are probably being renamed to `Execute` and `Rollback` in their own file. This constructor has to follow that rename, so I map `ReDo` to `Execute` in both places and `UnDo` to `Rollback`. I am not adding aliases, because keeping both names would leave the confusion in place.

Every other reference to `ReDo` or `UnDo` in the project, such as switches in the runner or controllers, still needs a search and an update. Otherwise the build breaks. A test should check three things. A reversible operation yields two children with ids ending "/Execute" and "/Rollback". Running the first executes the service and running the second rolls it back. A single-item operation defaults to Execute.